Several calls in the zombie's defence-mode and death code are written as base-class calls: facing a target, reporting a player kill, moving, checking arrival, reading speed, readying the weapon, starting the next defence action and cross-fading animations. A base-qualified call never reaches a version of the method declared on Zombie or overridden in a subclass such as Survivor, and it may not even compile if the method lives only on Zombie. Each of these calls should run the zombie's own version, so defence paths, wall attacks and kill reporting behave as the zombie type defines them.

In this part of the Zombie partial class, the defence-mode logic and the death handling call their helpers through `base.`. These include `LookAt`, `KilledByPlayer`, `SetNextDefenceAction`, `GetSpeed`, `Move`, `CheckDefencePosArrived`, `WeaponReady` and `CrossFadePlayAnimation`. In C#, a `base.` call binds statically to Character's member and skips virtual dispatch. If Zombie overrides one of these methods, or a subclass like Survivor does, that override is silently ignored along the defence path. `SetNextDefenceAction` and `CheckDefencePosArrived` sound defence-specific, so they are probably declared on Zombie itself in another partial file. If so, `base.` would not resolve against Character at all. I still need to confirm where each one is declared.

The fix is to qualify these calls with `this.` so they resolve against the zombie's own members and dispatch virtually. I could drop the qualifier altogether. I prefer `this.` because the surrounding code already uses explicit `this.` for fields such as `m_DefenceActionSetList` and `m_IsUpMove`, and matching that style keeps the change easy to read. I will not touch `base.transform` or `base.gameObject`. Those are Unity component properties with no zombie-level override, so qualifying them differently changes nothing.

The sites I am changing are these. The DoctorShooter melee path turns toward `Vector3.zero`. The kill report passes `hasTargetSurvivor`. The defence move and return paths call `Move` and `CheckDefencePosArrived`, then `SetNextDefenceAction`. The infinite ranged attack calls `WeaponReady`. When the zombie reaches the wall, it plays clip 22 on loop the first time only. `SearchingStart` plays clip 0. The height-interpolation code divides distance by `GetSpeed()`, and with `this.` it will pick up any zombie-specific speed. As the existing comment says, a speed of 0 still gives an infinite move time. This change neither fixes nor worsens that.

There is one edge case I have to check. If Zombie overrides something like `Move` or `LookAt`, and one of these call sites sat inside that override, switching from `base.` to `this.` would make the method call itself forever. Every site here is inside `SearchingStart`, the defence update, the defence-move setup or the kill handling, not inside an override of the method being called. I will still check each override in the other partial files before finishing. Survivor derives from Zombie, so its overrides now take effect on these paths. That is the intent, but its defence and rescue behaviour needs a look afterwards.

The same pattern exists in the other part of the partial class. There, `LookAt` calls during defence setup and the wall melee, and the `GetDamagePropery` read for wall damage, also use `base.`. Those need the same treatment so the class is consistent. Anything still written as `base.` that refers to a Zombie-only member will show up at compile time.

For verification, the first requirement is that the project builds. Beyond that, a test should show that a subclass override of `CrossFadePlayAnimation` or `Move` is invoked when a defence zombie walks its path and reaches the wall. The looping attack clip should start only once, controlled by `m_Def_FirstMAttack`. `KilledByPlayer` should receive the correct survivor-tracking flag when the zombie was or was not chasing a survivor. `SetNextDefenceAction` should advance the action list when `CheckDefencePosArrived` returns true within the 1-unit radius.